This model class no longer lines up with the shared constants and interfaces the rest of the solution uses. It refers to device-type, power-save and DWL-version enum members by names that the current definitions do not use, so it has to follow the naming the other models already use. Also, CheckFileCanBeLoaded takes its error array by ref, which makes callers create an array they never need and leaves it holding stale data when loading succeeds. Callers should get a fresh result every time: a single error on failure and nothing on success.

The metadata-sync check searches the repository for devices whose Type is DeviceType.AccessPoint. For each of their DynaGate channels that is not MetaSync'd, it returns true if PowerSave differs from PowerSave.Off. CheckUnknownTransmitterTypeExists only scans when the engine reports the file as DWLVersion.Ver_2x. Those member names do not match the shared enums the rest of the code now uses. Other models already write DeviceModel.DWR_R01D, DWR_P01DN and similar, and device tests use DeviceType.BC and RMU. So I move this file to the current names: DeviceType.DWR, PowerSave.Active and GalsaVo.DWLVersion.DWL2. I keep each comparison's shape exactly as it is, and I fix the comments that name these values so they don't drift from the code.

The PowerSave rename needs care because the condition reads "not equal to" that value. I need to confirm in the enum definition that Active is the member for the normal, non-power-saving state, the one Off referred to. If it is not, the unsynced check would fire in the wrong cases. The same check applies to DWR being the receiver-side device type the DynaGate search meant, and to DWL2 being the 2.x file format.

For CheckFileCanBeLoaded, I switch the parameter from ref to out and set errors to null at entry. Every failure path already assigns a one-element array, so the only behavioural change is on success, where the caller now always sees null instead of whatever it passed in. That is cleaner than keeping ref and clearing the array on success, because out also lets the compiler check that every path assigns it. Every caller must change from ref to out. Any caller that relied on its own array surviving a successful check, or that checks for an empty array rather than null, needs a look. ICPADataManager-style interfaces or another interface declaring this method may also need the same signature change.

Tests should pin down three things. CheckFileCanBeLoaded returns true with null errors for a valid file, and false with exactly one error of the expected code for a bad extension. The unknown-transmitter scan runs only for DWL2 files. The sync check returns true for an unsynced DWR channel whose PowerSave is anything other than Active.